After a firmware update, the result window should show how many attempts the update took. Today the failure count is cleared before that window reads it. After a run that ends in failure, the retry state carries over into the next update. Each update should report its real attempt count and start fresh.

In the Update form's update timer, a successful run sets updateFW_wrong_counter to 0 right away, so the next update gets its full set of retries. The end window opens afterwards, so it can only read that zero. On the other path, when the retries run out, the form only sets updateFW_closeUpdateOpenEndWindow and closes. It leaves the counter and updateFW_closeUpdateOpenEndWindowTimer as they are, and a later Update window probably inherits them.

I could delay the reset until the end window has read the count. That would tie the retry logic to the order in which windows open. Instead, on both paths I copy the counter into a separate field just before clearing it. On the failure path I also clear the timer flag and reset the counter.

The end window builds its attempt number from the copied count, plus one when the run succeeded. A test should check that a clean first flash through the menu shows "1" attempt and "Update FW OK". A second update after a failed one should begin with the counter at zero.